When a bundled flag wallpaper fails the broken-image check, the service deletes it from the install folder. That destroys shipped files the app may not be able to restore. Bundled images should only be skipped, and only cached copies deleted. Separately, a broad catch currently swallows cancellation, and cancellation should propagate.

Right now the lookup takes FindBundled(code) first and falls back to FindFreshCache(code). If IsBrokenWallpaper rejects the path, it calls TryDelete regardless of where the path came from. A bundled file that is judged broken, even by a false positive in the check, gets removed from the install directory and never comes back. I want to keep the broken check for both sources but only delete when the path came from the cache. The simplest way is to ask FindBundled(code) again and delete only when that returns null. A local flag recording the source would avoid the second lookup, but this is cheap and keeps the block small. The comment needs updating to match.

Further down, a bare catch returns null for every exception, including OperationCanceledException, so cancellation looks like "no image." I'll narrow it with an exception filter so cancellation propagates. The preceding catch clause, which also returns null, probably handles a specific case and should stay as it is. Tests should check three things: a broken bundled file survives while its path is ignored, a broken cached file is deleted, and cancelling during that method throws instead of returning null.